After the monitor connects with a sample period that differs from the period in effect before, PID requests go out at the wrong rate, because the request schedule is computed from the previous period. A 100 ms parameter like ET1 should be requested at the rate the current period actually allows.

In OnConnected, BuildRequestTable runs before requestTimer.Interval is set from SelleZo.CAN.Global.SamplePeriod. The table's per-entry tick counts therefore come from whatever interval the timer held before, so connecting with a new SamplePeriod schedules requests against a stale period. The old comment admits this. Recomputing the table later, on an interval change, is possible, but the simplest correct fix is to set the interval first and then build the table, so the counts match the real period. The first connect probably has the same issue whenever the timer's default differs from the configured period.

The existing test runs at a 50 ms period. I'll extend it. It sets Global.SamplePeriod to 250, disconnects and reconnects, then times three successive ET1 requests (Id 6, 0xEA, 0x00, 0x83) with a listener Node. Because ET1's 100 ms rate is shorter than one 250 ms tick, it should be requested every tick. Two gaps should fall between 400 and 800 ms. A finally block restores the period to 50 so later tests are unaffected.